There is no test proving that changes made on the server side show up on the client-side Study. When the server adds a sequence or locks the study, the Study wrapper should pick up the new sequence and the Locked status. Without a test, a break in that event path could go unnoticed.

The existing tests in this file build made-up server studies with MadeUpStudy and look them up through Study.FromId, but none of them checks what happens after the server object changes. From the way the test is written, I assume the server's events do not update Study directly. They are probably posted to the current thread's Dispatcher, so an xunit test thread that never pumps messages would not see their effect. To run that queued work I push a DispatcherFrame and queue a Background-priority callback that ends the frame. Everything posted at a higher priority runs before the frame exits. This is cheaper than setting up a full dispatcher thread.

The test sets CanLock on the server, adds a sequence with a distinct SeriesDescription, and locks through study.TryLockStudy. The first lock has to succeed and a second one has to return false. Only after that does it pump the dispatcher and check that the last sequence is "Derived" and that StudyStatus is Locked. Using a fresh id, 7102, keeps this test from colliding with the other made-up studies. The System.Windows.Threading import and the RunPosted helper are the only other changes.